Redeploying to a storage card that already holds files from an earlier run doesn't work cleanly. Any OEM file, or the OS image in the card root, that is already present fails to copy, and the failure is only logged, so the card keeps stale content. Also, when a custom splash screen is configured and splash updating is enabled, the splash bitmap is never placed into the freshly recreated OS folder. Repeat deployments should replace existing files and include the configured splash image.

Both the OEM file loop and the OS image copy call File.Copy without the overwrite argument. That throws when the destination exists. The catch logs it and moves on, so a second deployment to the same card silently keeps whatever was there before. The comments even describe this as expected behaviour. The fix is to pass true for overwrite in both places and update the comments to match. I'd rather do that than delete destinations first or check File.Exists, because File.Copy already handles the replace. A locked or read-only target still throws and still gets logged the same way.

In the OS folder section, the directory at path is deleted and recreated. The nearby comment says the FL listing includes VLOGO.bmp under some condition, but nothing actually copies a splash bitmap into that folder. Right after CreateDirectory, I'll copy XmlData.SplashPath to path\VLOGO.bmp when the path is non-empty and XmlData.UpdateSplash is set. I'll use overwrite here too, for consistency, even though the folder was just recreated. A failure is logged as a copy error naming VLOGO.bmp. The FL-building condition still needs a look: it should use the same SplashPath/UpdateSplash test, so the listing doesn't mention a file that isn't there, or the reverse.

Tests should deploy twice to the same destination and check that the OEM files and the OS image are replaced with new content without copy-error entries. They should also check that VLOGO.bmp appears only when both splash conditions hold, and that a missing splash source logs an error without aborting the deployment.